The steps that take the map's side menu to Settings and then to Comics are written out twice. ComicTest has them in a private helper, and LoadingManagerTest has them inline. The two copies have already drifted: one runs 5 frames, the other 4. I want one shared, documented way for game tests to reach the comic scene from the map.

Right now ComicTest keeps a private static OpenComicsFromSettings. It clicks MenuButton, MapCanvas/Menu/Settings and MapCanvas/Popups/Settings/Comics, runs the engine for 4 frames, and asserts "Motion_Comix" through its own Scene() helper. LoadingManagerTest repeats the same clicks inline but runs 5 frames, then asserts the name from SceneManager.GetActiveScene(). I am moving this into the GameTest base class as a protected static method, next to the other map-level helpers, so there is one place to change if the menu paths change.

In the base class I assert through SceneManager.GetActiveScene().name, because ComicTest's Scene() helper probably isn't reachable from there. I am settling on 4 frames. LoadingManagerTest checks LoadingManager.lastScene and a list of recorded events right after the switch, so I still need to confirm those checks pass with one fewer frame. ComicTest's existing calls should resolve to the inherited method unchanged. The existing tests already cover this helper, so nothing new needs to be asserted.